The settings window code has many small detours that hide what it does. The high-contrast checks store the flag in a throwaway variable and then compare it against true. The path-suffix check keeps its result in a variable called charIsDigit, though it tests for a backslash. The widget-count handler turns an int into a string and parses it back. The brush assignments are full of needless "as Brush" casts. Please tidy these spots so the code reads plainly, with no change in behaviour, since these are areas people edit often.

The three high-contrast helpers, ChouseBorW, chouseduibi and Isduibi, all begin the same way. Each reads System.Windows.Forms.SystemInformation.HighContrast into a local bool named a, then branches on a == true. That local is used only in the condition, so I can test the property directly. It gets read once either way, so nothing changes in timing or count. The branch bodies that read SystemColors.DesktopColor stay as they are.

In the save-path code, the last character of spath goes into sAfix. Then sAfix.Contains("\\") is kept in charIsDigit. The name is wrong, since this checks for a trailing path separator and not a digit. The comment above it already gives the examples "D:\" and "D:\Shots". I'll move the Contains call into the if and drop the local, so the misleading name goes away. I don't want to change the test itself, for example into EndsWith on spath. That is equivalent for a one-character string but would grow the edit past cleanup. One edge case is an empty spath, where Substring(spath.Length - 1) would throw. That is no different before or after, and whatever guards it sits outside what I'm touching.

In the widget-number handler, value is set to 0 and then to selectedIndex + 1 before it goes to NoteAPI.API_trackEvent. I can pass selectedIndex + 1 straight in. Just below, ShowToWin.g_ShowWinmun is set from int.Parse(selectedIndex.ToString()) + 1. If selectedIndex is an int, the round trip through a string gives back the same number, and plain selectedIndex + 1 is the same value. I should confirm how selectedIndex is declared, probably from ComboBox SelectedIndex. If it were some other numeric type, dropping Parse would change the result type or rounding. Assuming int, -1 for no selection still gives 0 both ways.

The widget-launch path sets flag from NoteAPI.RendShowdeskId(bh) and then tests flag == true. I'll call it inside the condition. The call still runs exactly once, and bh is still filled in before the branch body uses it, so order is kept. In setofffontsize, FontSize is already a double, so casting it into a local a adds nothing. ui.FontSize * xsp is the same arithmetic.

The colour-setup method creates SolidColorBrush instances and assigns them with "as Brush". SolidColorBrush derives from Brush, so the upcast is implicit and the as can never produce null. Removing it changes nothing in the compiled assignment. The Brushes.White and Brushes.Black lines are already clean. uibackGroung3 is still created as before, and the brush colours are untouched.

Nothing outside this file needs to change, because no signatures or public members move. There isn't much for a test to pin down beyond equal behaviour. The widget count should come out as index plus one for indexes 0 and up, and the tracked event value should match it. A path ending in a backslash should gain only "SuperPencil_capture", while one without should gain a separator too. The high-contrast branches should pick the same colours as before under both contrast settings. A build plus a manual check of the settings window in normal and high-contrast mode probably covers it.